The scene our tests build does not match the game's layout closely enough. A feedback or nominate form's "sent"/"error" result panels are parented under the settings panel, so they stay invisible whenever settings is not open. The double-video button hangs directly off the knock-out safes controller instead of inside the bad and good reward panels, so tests cannot check that it appears only once a reward is shown. The UI manager's screenshot button is never created. The built scene should mirror these pieces so tests exercise what players actually see.

Right now `Form` takes an extra `settings` object and creates `name + "_SendFormFeedback"` under it. Both the feedback and nominate forms pass the settings panel in. When settings is inactive, that result panel is inactive in the hierarchy no matter what `PanelEmailForm` does. The doc comment says a sent form returns to settings, but the result should show over whichever panel is open. So I parent it to `parent`, which is the canvas the form itself sits on, and drop the `settings` parameter. Both call sites lose that argument.

For the safes, the builder adds one `bDoubleVideo` with `HideOnVideoAdNotAvailable` straight under `safes.gameObject`. That object is active as soon as the safes screen appears. The old tests only checked its `activeSelf` right after the wait. In the game the button belongs to the reward panels that appear after picking safes, so I create `panelRewardBad` and `panelRewardGood` as inactive children of the safes controller and put a `bDoubleVideo` in each. There are now two objects with that name, so any lookup with `First` by name becomes ambiguous. The game tests should instead ask whether any `bDoubleVideo` is `activeInHierarchy`.

While I'm here, `ui.bScreenShot` is never assigned. Code that toggles it around the safes or screenshot flow would probably hit a null. I add it as an inactive object on the canvas next to the `ScreenShootController` setup. I should still check where it is used to confirm the parent is sensible.

For tests, the safe-game test should tap `SelectSafe` until "OOOOPS!", wait one frame for `HideOnVideoAdNotAvailable` to run, and then assert a `bDoubleVideo` is active in the hierarchy before requesting the double reward. The no-ad test should do the same taps and assert none is active. This pins down that the button shows only inside an open reward panel and only when an ad exists. The form change has no dedicated test yet. A check that the result panel becomes active in the hierarchy after sending would cover it.